The save dialog code in the Document namespace no longer builds. The Dimension enum in Utility.CNC now names its levels Level2D and Level3D, so references to the old 3D member fail. The 3D check that chooses the preselected save filter should compile again and behave as before.

The save dialog code gets the mill polygon list from CncEditor.Edit.Radius.GetMillPolygonList(). Unless GetDimension() returns the 3D level, it sets FilterIndex to 2 so the NC entry is preselected. That comparison uses Dimension._3D. Other files now compare against Dimension.Level2D and Level3D, so the enum members were probably renamed. I will point the comparison at Level3D and leave the condition and the FilterIndex value unchanged. Nothing here needs a numeric cast or a new helper. A straight rename keeps the meaning.

I will also drop the using directives for NorraRia.Viewer and Grf5.Read. This file probably no longer needs them, but I still have to confirm that nothing else in it resolves through those namespaces. A test should check that a 2D mill path preselects FilterIndex 2 and a 3D path does not.